The helper that talks to the repair engine over a named pipe always reports the engine process as running, even when it isn't. Its dispose also does nothing, so pipe resources are never released. It should report the real process state and clean up properly when disposed.

Right now CheckExistProcess in this helper returns true unconditionally. NamePipeDispose is an empty override. As a result, callers that guard on the process check will try to talk to a pipe with nobody on the other end. The empty override also swallows whatever cleanup the base class would do. The sibling helpers are being wired up the same way: real singletons, real pipe calls, and dispose overrides that chain to base.NamePipeDispose. This one should match.

For the check I look up running processes by ProcessName with the extension stripped, because Process.GetProcessesByName expects a bare name. Elsewhere ProcessName is "Windows4FendaToFileRepairCore.exe", so I should probably confirm what this class's ProcessName returns and whether it could be null. In NamePipeDispose I just call the base implementation. The unused Models import goes, and System.Diagnostics and System.IO come in. A test should pin down that the check is false when the process is absent and true once it is running.